No test today plays a real level of the game through its UI from start to finish. The tests never open the demo level from the main menu, put a program into memory by clicking cells, step it to completion, and confirm a win. We want an end-to-end test that does exactly that. It should check that the robot reaches the goal, that the task reports full success, that the result window says "Победа!", and that nothing is logged as an error along the way.

The test class currently checks world behaviour directly through positions and player properties, such as the Scout's position and its "Charge" value. Nothing drives the menus, the memory panel and the step button together. A regression in the UI glue, in the path from click to program to execution to result window, would go unnoticed. I want one scenario that walks that whole path on the "Первые шаги" level, starting from "Шаг вперёд".

I'll drive the menus with TestHost.Run and its click/wait/show script. For entering the program, I'll click Command_cmdMoveForward through UIBuilder. Then, for each memory cell, I'll press Mouse0 through StandInPlayer, advance one frame, and call OnClick on the cell from UIGamePlay's mainMemory.UI. That is the same route a player's drag takes, so the held-button state the controller probably checks is actually set. I believe cell index -2 is the cell that adds one, so the sequence 0, -2, 1, -2, 2 should fill three forward moves. That needs a look in UIMemoryController.GetCell to confirm. The robot faces north three cells from its goal, so three steps should finish the level.

The test should pin down intermediate state as well as the end. After two step clicks the robot sits at (0,1,1), and after the third it is at (0,0,1). This catches a step that runs too many commands at once. At the end, GetDegreeOfSuccess should be 1.0, the shown UI should contain "GamePlay_ResultWindow_Title: Победа!", and StandInPlayer.LoggedErrors should be empty. I need the UnityEngine.StandIn using for that. No production code changes.